Double-clicking the sampling-document field (AtchEntry) on the QC plan form always brings up the sampling document form (B1250). When the field already holds a document number, the user should see that linked document. When the field is blank, the form should open ready for a new entry.

The form-type list in AddOn.Start registers Q0010 through Q0190 but not B1250. So nothing of ours runs when the sampling form is created, and nothing loads the document the plan points to. The double-click probably already hands the form a DocEntry creation parameter, though that still needs a look. I will add a small B1250 form class and register it beside the others. In the after-action On_Form_Create it reads Params("DocEntry") with Integer.TryParse and calls BusinessObject.GetByKey only when the value is above 0. A blank, missing or non-numeric value then leaves the form in add mode. I could instead have the QC plan form call GetByKey after opening the form. Putting the logic in the sampling form means every caller that passes the parameter gets the same behaviour.

The test should check three things. First, a blank link opens the form in fm_ADD_MODE. Second, picking document 2 writes "2" into AtchEntry and puts the plan into update mode. The test clicks "1" twice, probably so that a second document exists. Third, after saving the plan, double-clicking AtchEntry again opens a form whose DocEntry is "2".